Traceroute often fails to notice it has reached the destination when the hostname resolves to more than one IP address. The final hop may answer from any of those addresses, but only one of them is checked, so the trace keeps probing further hops and never reports completion. Any of the host's resolved addresses should count as reaching the destination.

In the traceroute loop, a successful hop counts as the destination when its address matches the hostname case-insensitively or equals the result of ResolveHostnameAsync. That helper calls Dns.GetHostAddressesAsync and returns only addresses[0] as a string, falling back to the hostname itself when the result is empty or an exception is thrown. For hosts with several A/AAAA records, or with both IPv4 and IPv6 records, the hop can reply from an address that is not first in the list. The check then misses, destinationReached stays false, and the loop keeps going.

I'll make the helper return every resolved address as a string array and have the caller check whether the hop address is among them. When resolution fails, the helper returns a one-element array holding the hostname, which keeps the current fallback. This needs System.Linq for Select and Contains. The string comparison is still exact, as it is now. A test should resolve a name with several addresses, answer the last hop from a non-first address, and confirm completion is detected.